Local variable names across the mod are too terse or misleading to read easily. Examples are a one-letter `z` for a ZDO, `obj` for a backpack host, `hash` for raw saved item bytes, and `player` for a position. Rename them so each name says what it holds, with no change in behavior.

In the loop that resets tracked views, `z` holds the ZDO of each owned, valid view. The loop reads `ZDOVars.s_state` from it. If the state is 0, the view is finished. If it is not 0 and the delay has elapsed, the loop sets the state to 0 and finishes the view. The single letter forces a reader to look back to see what `z` is. Renaming it to `zdo` matches how other files already name these. This is a pure rename: every use of the local changes together, and the conditions, the `delay.Value` comparison and the `finished` list stay as they are.

The same cleanup applies elsewhere. `obj` becomes `existing` or `host` in the backpack code. `hash` becomes `savedBytes`, since it is raw item data and not a digest. `player` becomes `playerPosition` and `distance` becomes `sqrDistance`. One small non-rename also fits here: the width fallback becomes `BackpackCapacity.Width` instead of 8, which is probably the same value but still needs a check. No behavior test is needed, but the build should still compile and existing tests should still pass.